When a signed-in user changes their password, the reported success is misleading. Afterwards they cannot sign in with the new password. A request with no passport at all should answer "NoPassport" rather than going on. Password change should work end to end.

The password-change method reads the passport and refuses only when `UserID` equals `string.Empty` or "0". If the passport yields a null `UserID`, which probably happens when no cookie is sent, that comparison fails and the code carries on with no user. I want to use `Function.CheckValiable` for the check instead, since it is probably the project's usual null-or-empty test. Comparing against null by hand next to the existing condition would also work, but it would depart from the project's own helper.

After the old password is verified, the new password goes through `Function.NoneEncrypt` before `EditUserPassWord` stores it. If `EditUserPassWord` applies the same transformation itself, and I still need to confirm that, the stored value is transformed twice. Sign-in then never matches the new password. I'll drop the extra call and let `EditUserPassWord` receive the plain value, as it probably does on other paths. A test should check these things:

- A wrong old password gives "OldPassWordError".
- A correct one gives "ChangeSucceed".
- Signing in with the new password then works.
- The old password is rejected.
- A cookieless request gets "NoPassport".